When a separator line in Elrora.Windows.Forms is drawn with an odd LineWidth, the highlight half comes out one pixel short. The control paints one pixel less than its configured width, and a gap is left along the far edge. Both halves together should cover exactly LineWidth pixels in both orientations.

In the two-tone branch, the horizontal case fills the shadow band from 0 with height LineWidth / 2. It then fills the highlight band from LineWidth / 2, also with height LineWidth / 2. The vertical case does the same with widths. Because LineWidth / 2 is integer division, an odd width such as 3 gives 1 + 1 = 2. The last row or column is never painted and keeps whatever background is there.

The fix is to size the highlight band as LineWidth - LineWidth / 2, so it takes the remainder. The shadow stays at LineWidth / 2, which keeps its start and size unchanged for every width, and even widths render exactly as before. I considered rounding both halves up, but that overdraws by one pixel. The same edit goes into both orientation branches. A test should check that for odd and even widths, such as 1, 2, 3 and 4, the two fills cover 0 to LineWidth with no gap or overlap.